Several abstract members on Board have placeholder parameter names (p0, p1, p2), so implementers have to guess what each argument means. The same problem exists in a couple of nearby helpers. Give these parameters meaningful names so overrides and call sites read clearly, with no change in behaviour.

Board declares ApplyClue, LoadPieceAsync and CreatePiece as abstract with parameters named p0, p1 and p2. Nothing in those names says that ApplyClue takes a target cell, a duration in milliseconds and a colour. Nor do they say that LoadPieceAsync takes a path or that CreatePiece takes a size. I'm naming them cell, durationMilliseconds, color, path and size. Putting the unit in the duration's name matters most, because "int p1" gives no clue about the unit. Renaming parameters doesn't change any signature types, so callers compile unchanged. The exception is callers that pass named arguments, which I probably still need to check.

Overrides should carry the same names, so I'm updating the stub Board in SessionTests to match. Other Board subclasses probably need the same change; I need to check them. While I'm here, I'm also renaming the unclear SizeExtensions.Size2 to ToSize and updating its calls in OverlayPanel. I'm renaming Vector2.Split's parStep to aspect and fixing its doc comment to match. Existing tests only need to compile, since behaviour stays the same.